When replacing a music-on-hold file fails partway (for example, no matching database record is found by name), the error handling deletes the file at the target path. The previous audio was already overwritten there, so a failed update leaves that entry with no file at all. A failed replacement should instead leave the file as it was before the upload.

In the upload-and-update flow, I build `filePath` with `mohHelper.CreateMohFilePath(request.Name)` and overwrite it via `mohHelper.ReplaceFile`. Then, inside a transaction, I look up the `TableMoh` row by lowercased name with `SingleOrDefault`. If that throws or finds nothing, the catch calls `mohHelper.DeleteFile(filePath)` and then `tran.Rollback()`. The delete is the wrong recovery for a replace. The old content is already gone when `ReplaceFile` runs, so deleting leaves nothing behind. Rolling back the database then points at a file that no longer exists.

I'll read the existing bytes into `originalBytes` right before `ReplaceFile`, but only when `File.Exists(filePath)`. In the catch, I'll write them back with `File.WriteAllBytes` in place of the delete. Holding the content in memory is simpler than a temp-file copy, and the upload size is already checked earlier. A write failure still skips the rollback, as the delete did, so the comments need updating. The case where no file existed beforehand leaves `originalBytes` null, so that path still needs a look. Tests should pin down that a failed lookup leaves the prior bytes intact at `filePath`, and they should also exercise the no-prior-file case.